The view models use the compact arrow syntax for properties, accessors and a few methods, for example `ScreenTitle`, `Loading`, `ShowEmptyPlaceHolder`, `EmptyText` and `ShareCommand` on the patient-sharing screen. We need the code written in the classic block form with explicit `get`/`set` bodies and `return` statements, so the app keeps building with a stricter or older toolchain and reads the same across screens. Behaviour, bindings and accessor visibility must not change on any screen.

Right now the sharing view model returns the title "Partager des patients" through an expression-bodied override. `Loading`, `ShowEmptyPlaceHolder` and `EmptyText` use expression-bodied get and private set accessors that read the backing field and call `RaiseAndSetIfChanged`. `ShareCommand` is an arrow property returning `BuildCommand(Share)`. The other view models, for error logs, treatments, shared-patient import and the patient tab, use the same forms. Their getter-only properties and at least one method, `GetRightBarButtonText`, are arrow-bodied too. Expression-bodied accessors in particular need a newer language version than plain arrow properties. The team wants a single, conservative style that the build will probably accept whatever the language-version setting is.

I rewrite each member as a full block and keep the logic exactly as it is. `ShareCommand` still calls `BuildCommand(Share)` on every read, as it does now. I don't cache it, because that would change behaviour. The private setters stay private. The `OWPropertyBinding` and `CommandBinding` attributes, with their component names and `PropertyNameLogic` values, stay on the same properties. That matters because the UI binding probably finds properties by reflection. I keep the existing `NoPatientText` block-style line as it is.

The rest of the app's view models need the same treatment, or the build will still break. A test should pin down that each screen's title, the loading and placeholder visibility, the empty-text binding and the FAB commands behave exactly as they did before. Mostly that means the app compiles under the intended language setting and the bound views still update.